This canvas class carries some leftover naming noise that makes it harder to read and maintain. Several locals have cryptic names (`nnode`, `dv1`/`dv2`). A region label still says "ConField Methods" although the overridden methods belong to the EPCanvas base. There is a redundant cast on a map lookup. There is also a pointless local copy of a point in the hit-testing helper. I want these cleaned up so the code reads clearly and names match their meaning, with no change in behaviour. It is a readability pass, so anyone touching element replacement, positioning, resizing or hit-testing can follow it easily.

The element-replacement path builds a new node through `GetCanvasFactory().MakeDraw(e)` and stores it in `nnode`. It then inserts it at the old node's index, removes the old node, calls `ReplacePNode`, and checks whether it is a `PText`. `NormalizePosition` folds the node's bounds origin into its offset, using `dv1` and `dv2` for the current offset components. None of these names says what it holds. I'll call them `newNode`, `offsetX` and `offsetY`. The arithmetic stays exactly as it is: offset plus bounds X/Y, then bounds reset to the origin with the same width and height.

The region header "ConField Methods" wraps overrides such as `AddElement`, which come from the EPCanvas base. Relabelling it "EPCanvas Methods" makes the region say what it contains. It is only a preprocessor label, so no compiled code changes.

In `_elementTrigger_ResizeElement`, the lookup `ElementNodeMap[element]` is cast to `PNode`. `ElementNodeMap` is also iterated elsewhere through a `.Nodes` property, which probably means its indexer already returns `PNode`. If so, the cast does nothing and I can drop it. I still need to confirm the indexer's return type: if it returns `object`, dropping the cast would break the build. In `GetPNodeAtLocation`, `cLoc` is just a copy of `loc` and is never changed. I'll use `loc` directly in the `Contains` test and in both `Console.WriteLine` calls, so the logged text and the hit-test result stay the same.

I'm deliberately leaving everything else alone. That includes the debug `Console.WriteLine` calls, the `node.Parent` lookup that is repeated next to the `parent` variable, and the early `break` in the hit loop. Changing any of them could alter output or behaviour, and this pass is meant to be a pure rename and tidy. Nothing outside this file should need to change, because every renamed symbol is a local. A test can't observe any of this beyond compiling. The checks worth keeping are that element replacement keeps child order, that normalization produces the same offset and zero-origin bounds, and that point hit-testing returns the same node as before.